Tabs that are restored at startup but never opened cause trouble. When the network drops or comes back, the offline handling runs into tabs whose browser has not started yet, and it fails partway, so some tabs never switch to the offline page or never recover. Session restore also stops creating tabs when the stored host value is empty or malformed. Separately, a download started from a web page gives no feedback in the app. Offline and reconnect handling and session restore should work for every tab, and page-started downloads should show the download toast with a status that follows the download.

Right now the network-lost branch walks TabViewList and, for each tab, reads WebView2.CoreWebView2.Source to decide what to keep as the saved address. A tab that was restored but never selected has a WebView2 whose CoreWebView2 is still null, so that read throws. The whole loop sits in one try block, so every tab after it is skipped. For such a tab the best address I have is TabViewModel.Url, which is what it would load once shown. So I use the Source when the core exists and fall back to Url when it does not. The existing check that never saves an address containing "nonetwork" still applies to either value.

The reconnect branch has the same null read, and a second problem. It loops over TabViewList directly, but somewhere in the body it can call TabCloseRequest, which removes the tab from that same collection. Changing a collection while a foreach walks it throws, so any close ends the loop. Iterating over a ToList copy fixes this without changing what the body does to each tab. The offline test there is also stricter than on the offline side. It compares Source to NoNetworkString for exact equality, while the offline side uses Contains("nonetwork"). I make it null-safe and use the same Contains test, so the two sides agree on what counts as the offline page. A tab with no core yet gives a null Source and is skipped. That fits, because such a tab was never sent to the offline page.

In session restore, the loop builds Uri objects from the stored Host and from each tabUrl only to read their Host strings. An empty or malformed stored Host throws UriFormatException, and the catch ends the restore, so later tabs are never created. I intend to drop the parsing rather than guard it. I still need to confirm that hostOne and hostTwo are not used further down the loop before I remove them. If something does depend on them, I'd switch to Uri.TryCreate instead.

For downloads, I subscribe to DownloadStarting next to the other CoreWebView2 events when the core initialises. The handler fills the existing toast state: DownloadFilePath and DownloadedFileName from ResultFilePath, status "Downloading", and IsDownloadedToast made visible. It then follows DownloadOperation.StateChanged, which moves the status to "Downloaded" on Completed or "Download failed" on Interrupted and refreshes the path, since the final path can differ. I don't touch args.Handled or the default download behaviour, and I use the same try/log pattern as the neighbouring handlers. With several downloads at once the toast simply shows whichever changed last. That is acceptable for a single toast.

The same lazy-core issue affects other places. Posting messages to tabs, navigating the first tab, saving URLs on window close, and asking a tab's page before closing it all need a null guard or a Url fallback. In the closing path, a tab that was never shown should just close. I also need to remove the early exit on window close that fires when the first tab has no core, because it skips saving the session.

Tests should cover the following. Going offline with an unselected restored tab throws nothing and records its Url. Reconnecting with several offline tabs handles all of them even when one is closed during the loop. Restoring with an empty stored Host still creates every stored tab. A page-started download shows the toast and ends with "Downloaded" or "Download failed" to match its final state.